The Grasshopper component that turns Breps and curves into Tekla plates and curved beams still reaches into the model through an older set of accessors: parts, plate properties, the outline extraction and the curve simplification helper all go by names the rest of the structure components are moving away from. It also records beams by GUID, while the other components record an id. The component should work against the same model data surface as its siblings, so that its beams and plate properties land in the same collections and a recompute still removes exactly the beams it created.

Right now this component talks to the model in its own dialect. ClearData walks mExistData and calls ModelStore.Model.geom.Parts.Remove on each entry. The plate branch gets its outline from BrepPlateReverseEngineer.ReverseEngineerTEKLAContour. It searches ModelDefaults.DefaultModel.geom.Props for a matching steel Struct2DProp and adds one there if none is found. Non-polycurve outlines go through CurveConverter.PolyLineTEKLAContour. Finished beams go into geom.Parts, and their mGuid is what gets remembered for cleanup.

The sibling components are being brought onto one surface. Beams live in Data.Beams and are removed with RemoveByID. Plate properties live in Data.Struct2DProps. The Brep-to-plate step is BrepPlateReverseEngineer.GetOutline. Each component had picked its own name for the same thing: structElement, ModelObjectEnumerator.StructProps, Sections, and entry points called process, convert and create. Leaving this file on geom.Parts and geom.Props would either stop it building or split its objects off from everything else. So the job here is the same renaming onto that surface, not new behaviour.

The one substantive choice is what goes into mExistData. I could keep storing mGuid and look beams up by GUID on removal. But the removal call the other components use is RemoveByID. The cleanup record has to use the same key as the collection's remove, so I store beam.ID and pass it straight back in ClearData. The declared element type of mExistData, probably on ggGuidComp or this class, still needs a look to make sure it matches whatever ID is. I'll also reword the comment that talks about the beam guid.

For the property lookup I keep the logic as it is. The search still starts at index 1, skipping index 0, and runs up to Last + 1. A candidate must be non-null, have a thickness within modelAbsTol of iThickness * 0.001, and have material matching GGT.mSteel case-insensitively. The first hit wins. On a miss, a new Struct2DProp is built from (int)(1000 * thickness) and added to the same collection the search just scanned, so the next plate of that thickness finds it. That round trip matters: 12 goes to 0.012 and back to 12, and the cast truncates, so floating error could in principle turn it into 11. I'm only renaming here, so I won't touch the arithmetic. One more thing to check: some siblings now search ModelStore.Model, while this file still uses ModelDefaults.DefaultModel for both the search and the add. I'll look at whether that difference is intended before settling on it.

Both SimplifyCurve call sites take the same arguments as before: modelAbsTol, 2 * modelAbsTol, modelAngleTol and false. The result is still cast with "as PolyCurve". In the curve branch that result is null-checked before the CurveBeam is built. Everything else in the CurveBeam construction stays as it is: prefix, property, planes and numbering.

A test should cover a few things. After a solve, the created beam is present in ModelStore.Model.Data.Beams. After ClearData, every beam that solve added is gone and mExistData is empty, including when the component created several beams. Two plates of the same steel thickness should share one Struct2DProp rather than adding two. A plate whose thickness matches an existing non-steel property should still get a new steel one.